The static hospital cache on PlayerData (`_buildHospitalMax`) is reset only by the fixture that connects a player to the fake server. Other test fixtures that load the GDS tables but never go through that setup can still see a hospital cached by an earlier test in the same process. Their results then depend on test order. Every test that builds on the shared GDS base fixture should start and end with no cached hospital. That way tests stay independent no matter which fixture ran before.

Right now the connected-player fixture clears `_buildHospitalMax` itself. It does this by reflection: once in setup, before `SetBuildingData` and `RefreshPlayerInfo` run, and once in teardown, after the server stops. Fixtures that only derive from the GDS base class never run that code. So a hospital that one test's player caches stays there for the next test, even if that test never loaded a player.

The reset belongs in the base class that loads the tables and restarts GdsManager. That class already owns the process-wide state tied to a test's data: it sets `ReadFileDataFunc` and calls `InitGds` on the way in, and calls `OnRestartGame` on the way out. I'll put the same reflection helper there and call it right after `InitGds` in the constructor and again at the end of `Dispose`. Then I'll remove the copy from the connected-player fixture, along with its now-unused `System.Reflection` and `PlayerDatas` imports. That fixture probably derives from the base class, so its own setup still starts clean: the base constructor should run before it reads the player file. That ordering still needs a check. Its teardown probably calls the base `Dispose` too, since the method is virtual, but I need to confirm the override actually does.

The reflection stays as it is, because the field is a private static and changing PlayerData just for tests isn't worth it. If the field is ever renamed, `GetField` returns null and the next call throws. That is better than failing silently. A useful test would run a fixture that sets a hospital, then a plain GDS fixture, and check that the field is null.